The private fields and helper methods of the tags grid control in Editors.Controls have opaque names such as JrHwmWjiGUc, wjhwmAxqM9L, SElwmKOwjtJ and dH8wmZ7cMoA. You can only tell what they hold from the doc comments on their declarations, so the save, view-refresh, error-check and dispose paths are hard to read and review.

Please give these members names that say what they are: the pending tag managers, the pending tags, the grid's group and server, and the collected save errors. Nothing about how the grid saves, refreshes views or reports errors should change.

SaveManagers loops over JrHwmWjiGUc and saves each TagManager while holding a lock on that manager. It clears the collection only after the loop, so each pending manager is saved once per call.

The update-view routine walks wjhwmAxqM9L by index. On each pass it resets ItemTag to an empty string, reduces a path like "a/b/c" to its second segment, and calls ViewUpdater.OnUpdateOpenedViewGrid with that name and SElwmKOwjtJ. It then clears the list. SElwmKOwjtJ is also the group passed into the "tag empty" MessageData.

The check routine adds errors to dH8wmZ7cMoA. If an open tag file has unsaved edits, it shows a notification, clears that list and returns false. Otherwise it calls ShowErrors when the list is non-empty, may update comm items and reinitialize the grid, clears the list, and returns true. All of this works; the problem is only that the names hide the intent.

I want to rename rather than add more comments or wrap the fields in descriptive properties. Comments already sit on the declarations, such as "The grid's group" and "The grid's server", and they are not enough. Wrappers would add a layer while the cryptic field stays underneath. The declaration comments give the names directly:
- the pending-manager dictionary becomes changedManagers
- the pending tag list becomes changedTags
- the group and server strings become gridGroup and gridServer
- the error list becomes saveErrors
- the flags become _contentLoaded, _disposed and isEditingCell
- the row fields become itemOldValue, editingItem and cachedItems

The helper methods get names that match their use: SaveManagers, InitializeDummyTag, UpdateLogicalTreeEvent and TagsGrid_CellEditEnding.

The class is split across partial files, so every reference has to change in the same step or it will not compile. That covers the declarations, SaveGrid, Dispose and this save/check file, plus any other partial parts that touch these members, which I still need to check.

One name needs care. The list commented as UpdatedItems becomes updatedItems, and there is already a member called UpdatedItems that Dispose and the check routine use. Whether that is a property over the same list still needs a look; two members differing only by case is legal, but I must not point a reference at the wrong one. I also need to check for string-based references, such as reflection, bindings or event wiring by name, because the compiler will not catch those.

Since this is meant to change nothing at runtime, the first check is a clean build. Tests should then pin down the behaviour the names describe:
- SaveManagers saves each pending manager once, and a second call saves only managers added since.
- Each changed tag reaches OnUpdateOpenedViewGrid with the grid's group, and the list is empty afterwards.
- An item that is neither an ITag nor a DynamicVector gets an empty name.
- The save-error list is empty after both the false path and the true path of the check.